When a function's first parameter is an LP and its parameters become ready partway through the parameter loop, the LP setup block can run more than once, once for each later index that still matches. A BLANK appended by that block is then counted again. Separately, the accumulated date range is rebuilt whenever a next reading exists, even if no prior reading was found. Both should run only under valid conditions.

Right now the readiness check sits inside the parameter loop. Once pTest equals func.Parameters.Count - 1 and the first parameter is an LP, the block builds funcLp, sets Parameters[0].pState to GetData and funcState to Defined. But nothing stops the loop, so on a later iteration the same condition can hold again and the block re-runs. Any BLANK it appends to the parameters then gets counted a second time. The simplest fix is to break out of the loop right after marking the function Defined. Once the function is defined there is nothing left for the loop to do. A guard on funcState would also work, but the break is more direct. I'll also rewrite the comment so it describes the new behaviour.

Inside that block, the prior reading comes from a TOP 1 query ordered by DateTime DESC, through FirstOrDefault. The range is replaced when nextData.Source.DateTime isn't the default DateTime, but priorData goes unchecked. If no prior reading exists, the new DateRange probably starts at DateTime's default value, which is wrong. I'll require both dates to be non-default before replacing funcLp.DateRange, so otherwise the existing range stays. A test should cover two things. First, a function that becomes ready before its last loop index runs the LP setup only once, with no duplicate BLANK. Second, a location with no reading before the context date keeps its original range.